The share-button click handlers in the Bhubaneswar page and the nearby-places page keep the button's ClassId in a local called `title`. That name is misleading. The value is not a title at all. It is an identifier such as "BhubaneswarShare3", and the text that is actually shared comes from separate variables. Anyone reading these handlers can mistake which value ends up in the shared message. I'd like the local renamed in both handlers so the name says what it holds. Behaviour must not change: every button should still share the same place name and link as it does now.

The Bhubaneswar handler casts the sender to a Button and reads its ClassId into a local named `title`. It then runs a chain of ordinal, case-sensitive `Equals` comparisons against "BhubaneswarShare1" through "BhubaneswarShare12" and more. Each branch fills `hName` with a place name and `loca` with a page address. The nearby-places handler has the same shape and checks "NearbyPlacesShare1" onward. Both work. The trouble is only the name `title`, which suggests the displayed heading when it really holds a routing key. The shared text lives in `hName` and `loca`.

I'm renaming the local to `classId` in both handlers. That keeps it next to the property it comes from, and it doesn't collide with `hName`. I'm not collapsing the if/else chain into a dictionary or switch, though the repetition invites it. That would be a structural change to a table of place names and addresses, and the goal here is a pure clarity fix with identical output. Such a rewrite can come separately, if at all. The explicit `(Button)` cast and the existing comments stay. Those comments note that exact ordinal matching keeps "BhubaneswarShare1" from matching "BhubaneswarShare10", and that a null ClassId throws before any branch runs. Both facts remain true after the rename, because the comparison calls don't change.

There are edge cases to keep in mind. The rename must cover every use of the local in each method, including the parts of the chains past the twelfth or sixth branch and any later code that might read the variable. Otherwise the build fails, which at least makes a miss visible. I should also check that no other local or field named `classId` is already in scope in either method, since that would shadow or clash. Because the variable is method-local, no XAML or other callers need to change. The ClassId strings on the buttons themselves stay exactly as they are.

For a test, the useful check is behavioural equivalence. For each ClassId value in both handlers, the resulting `hName` and `loca` pair should be the same as before. "BhubaneswarShare1" and "BhubaneswarShare10" should each resolve to their own place. A Button with a null ClassId should still throw rather than silently sharing an empty entry. Because the values are computed inside an async event handler, this probably means either pulling the mapping out in a later change or checking manually that a few buttons on each page still share the right place.